In the mark-solving code of this Cap4 Game8 script, two loops use the one-letter variables `k` and `t`. This makes it hard to tell what is being iterated: the sprite renderers of the solved mark, or the mark slot sequences. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

There are two loops with terse names. In the first, once a mark is solved, `k` walks over every `SpriteRenderer` under the child of `txtSequence.CurrentChild` at `markIndex` and sets its color back to `Color.white`, undoing the alpha the blink left behind. In the second, during setup, `t` walks over each `ObjectSequence` found under the current text. Each one is a mark slot, and the loop fades its `CurrentChild` sprite to zero instantly. Neither name says what it holds, and `t` next to `transform` is easy to misread. I'll name them `markRenderer` and `markSlot`, which match the wording in the nearby comments.

This is a rename of two local variables and nothing else. The collections being iterated, the `Color.white` assignment and the `DOFade(0, 0)` call all stay the same. No code outside these loops refers to these names, so nothing else needs to change. Behaviour should be identical. A quick play-through is enough to confirm that the signs still start hidden and that solved marks end up fully opaque.